In several levels, a run where the car drives through the Street area before finishing a delivery ends with the wrong cash total. Levels 1, 2 and 4 should all end at 200 after such runs, and replaying levels one after another must not carry stale state.

GameController's start-up code resets startDetection and startDetection2 but leaves startDetection3 as it was. When a level is started again, an old third-stage flag can probably still steer the flow. In the branches that handle a stop at parking2 or parking4, the code deactivates destination even though that stage uses destination2. That likely leaves the second destination live and lets it count again. So I reset startDetection3 to false with the other flags and deactivate destination2 in those three branches. I will not bolt on special cases around the cash values. In HurdleDetection, the chain-link check tests the object's name while the traffic and ENV checks test its tag. I want all three to test the tag, but the chain-link objects must carry that tag or that collision stops registering, so I still need to check them.

The test should keep the existing scenario and then call StartLevel for levels 1, 2 and 4 in turn. Each run passes through Street after entering parking and asserts GameController.cash is 200. Running them back to back pins down both the Street path and the per-level reset.